When an exchange rate is stored only in the opposite direction, the reverse rate that the rate calculation returns is cut to two decimal places. For strongly mismatched currencies such as yen against dollars, this makes the rate badly wrong or close to zero. Reverse rates should keep their full precision so that converted amounts come out right.

In caculatevalueRate, when no row exists for the requested pair, the code queries T_baseBalanceExchange_Rate with Contract_Currency and Balance_Currency swapped. It then returns 1.00 divided by the stored Exchange_Rate, wrapped in Math.Round(…, 2). With a rate of 3 this gives 0.33, which the current test even pins down. With a realistic USD→JPY rate of 150, JPY→USD becomes 0.01 instead of about 0.00667, an error of roughly half. Any rate above 200 would round to 0. The rounding is the whole problem, so I will drop it and return the plain decimal quotient. Callers that need a fixed number of places can round the final amount themselves, but I still need to check whether any caller relied on the two-place value.

In the test, I will replace the HKD/JPY fixture with a USD→日元 row at 150. The expected value becomes 1m / 150m, so the assertion compares the exact decimal quotient rather than a hand-typed literal. The existing checks for the same-currency case, the direct case and the missing-rate message stay as they are.